When the crawler fetches a page and the server gives no Content-Length, the debug log reports it as "-1 byte(s)". That is misleading. The log should state a byte count only when the server actually reports one, and otherwise give just the address and content type.

After a successful response, the crawler writes a debug line through string.Format with the address, response.ContentType and response.ContentLength. ContentLength is -1 when the server sends no length header, which is common with chunked transfer, so the line ends in "-1 byte(s)". I want to keep the address and content type as they are and append ", N byte(s)" only when ContentLength is zero or more. A length of 0 is a real reported value, so the check is >= 0 and not > 0.

I'll build the string by concatenation with a conditional suffix rather than a format string. Concatenation also copes with a null ContentType, which just becomes empty. The Notice line and the HTML/same-site check that follows stay unchanged. A test should log at Debug level against a response without Content-Length and confirm no "-1" appears, and should confirm that a response with a known length still shows the count.